The character menu and the weapon menu each build their 3D scroll row by hand, using the same steps: one object per enum member, spaced two units apart, the first and last items noted on the ScrollBox3D, and a 960×400 scroll panel. Because the two copies can drift apart, every new scrolling menu or layout tweak has to be made twice. I want both menus to share one way of building such a row. The resulting scenes should stay the same: same object names, spacing, panel and scroll box wiring, and the same character choice behaviour.

Right now `characterMenu` and `weaponMenu` each make a "<Name>Row" object with a ScrollBox3D. Each loops over `Enum.GetValues` of its enum, makes a "<Name>_<member>" child, and places it at x = 2 × the member's integer value. Each tracks `first` and `last` in locals, writes them into `firstInList` and `lastInList`, and creates a "<Name>Panel" UI rect at (540, 960) sized (960, 400) as `scrollPanel`. The only difference is that character items also get MenuCharacter and Button components, and each one has its type, a "Locked" child and a click listener set inside the same loop. The weapon loop is that skeleton with nothing else added.

I'll move the skeleton into one private static builder. It takes the menu, the name prefix, the enum type, and any extra component types to pass on to `PlayScene.Make`. It returns the ScrollBox3D with the row, the first and last items and the panel all wired. The weapon menu then becomes a single assignment to `c.scrollBox`. I'm passing the component types in rather than giving the builder a per-item callback. A callback would let the character menu keep its setup inside the loop, but the weapon menu needs no per-item work at all, and a `params Type[]` matches how `PlayScene.Make` is already called. The prefab code is getting the same kind of consolidation for projectiles, so this fits that direction.

Without a callback, the character menu has to do its per-item setup after the row exists. I'll read the MenuCharacter components back with `GetComponentsInChildren` and set each one's `characterType` from its index. This depends on two things. The returned order must follow creation order, which it probably does for freshly made, active children. CharacterType's values must also be exactly 0..n-1, or the index won't match the member whose name the object carries. The old code used each member's integer value as the x position, which silently assumed the same thing. In the builder I'll use a running index for the position instead, so spacing stays even whatever the values are. For the current enums this should give the same positions as before, but the CharacterType values still need a look to confirm they are contiguous and start at zero.

Inside the builder I'll set `firstInList` only when it is still null and overwrite `lastInList` on every pass, instead of keeping locals. An enum with one member then gets the same item as both first and last. An empty enum would leave both null. That case crashed before on `first.transform`, and afterwards it just leaves the box unset. Neither menu can hit it today.

Names have to stay stable because other code may look objects up by them: "CharacterRow", "Character_<type>", "CharacterPanel", and the Weapon equivalents. Building them from the prefix and `member.ToString()` keeps them the same. The "CharacterScroll" ScrollRect and the rest of the menu setup after `c.scrollBox = box` don't change. The `Array characters` local goes away, and its name is reused for the MenuCharacter array.

A test should build both menus and check several things. Each row has one child per enum member, named "<Name>_<member>", at x = 2 × index. `firstInList` and `lastInList` point to the first and last of those children. `scrollPanel` is the "<Name>Panel" rect with the expected position and size. Every character item's `characterType` matches the member in its name, has a "Locked" child and a click listener. Weapon items carry no extra components.